In the mouse manager's pick loop, the distance threshold that decides whether a click lands on an object is held in a variable called `tmpDis`. That name hides what the value means. It should read as the maximum pick distance so the selection rule is clear, with selection behaviour unchanged.

For each candidate object, the loop copies the object's position, sets the copy's z to the mouse position's z and measures the distance between the two. It then compares that distance against a threshold. The threshold starts at 0.6 of `tileSize`. When the object has an `ImmovableObject`, it becomes a full `tileSize` for a big building and stays at 0.6 otherwise. The object counts as hit when the distance is less than or equal to the threshold. The value is not temporary in any real sense: it is the largest distance at which a click still picks the object. So I am renaming it to `maxDis` in all three places it appears.

I am keeping the change to a pure rename. I considered folding the default and the building override into a single expression or pulling the factors into named constants. Either would be a second change mixed into a readability one.

A test should pin down that the behaviour is identical. A click exactly at the threshold distance still selects, because the comparison stays inclusive. Big buildings still accept clicks out to one full tile, and other objects to 0.6 of a tile.